The academy test that checks the teacher's class list calls ListClassesAsync twice and reads Classes[0] each time. It never checks that exactly one class comes back, so an extra or duplicated class would go unnoticed. The assertion should pin the count down and read clearly.

The test signs in "lehrer" and "anna". It then builds a tuple from two separate ListClassesAsync calls, taking Name from the first response and StudentCount from the second, and compares it with ("E1a", 2). There are two problems. It makes a needless extra round trip, and the two values could in principle come from different snapshots. It also indexes Classes[0], so the test would still pass if the teacher had more classes than expected. Apart from that, an empty list fails only with an index exception instead of a clear assertion message.

I'll fetch the list once and use Assert.Single on Classes. That asserts exactly one class and returns it in one step. Then I compare (cls.Name, cls.StudentCount) against ("E1a", 2), so the tuple check keeps the same expected values. The test now pins down that the teacher sees exactly one class, named E1a with two students. The rest of the test, the assignment template and attachment checks, stays as it is.